The protected-data wrapper always uses the Windows DPAPI implementation, even when the agent runs on Linux or another non-Windows platform, where DPAPI does not exist. Protecting and unprotecting data should work on those platforms too, so the agent can run cross-platform.

Right now `CYRIBEXProtectedData` holds one static `IProtectedData` that is always `ProtectedDataWindows`, and its doc comment says so outright. Every protect and unprotect call goes through it whatever the OS, so on non-Windows hosts these calls probably fail because DPAPI is Windows-only. The interface is already the seam, so I pick the implementation once in the static initializer. `OperatingSystem.IsWindows()` keeps DPAPI on Windows, and every other platform gets a new `ProtectedDataLinux` built on ASP.NET Core Data Protection. I also update the comment to describe this.

Elsewhere, `ProtectedDataLinux` has to implement `IProtectedData`. Its key storage and application-name setup still need a look so that data protected in one process can be unprotected in a later one. The project also needs the Data Protection package. Data protected on Windows will not unprotect on Linux, and that is expected. A test on a non-Windows runner should round-trip data through protect and unprotect, and should check that a different namespace fails to unprotect it.